Several test classes each carry their own copy of a small helper that finds the game's GameManager in the loaded scene. DialogTests, CutsceneTests and BossTests each have a private one, and InGameTests and DeviceTests repeat the same lookup inline. LevelTests keeps its own helper for reading a character's current sprite clip. The copies are identical, and any fix to one has to be made in all of them. The goal is one shared place for these lookups that every suite uses. The behaviour and assertions of the tests must stay exactly as they are.

In DialogTests a private static Manager() returns the result of Object.FindObjectOfType(typeof(GameManager)) cast to GameManager. The tests use it to assert IsPaused() and IsReadDialog(...) around dialogs, the bank panel and level loads. CutsceneTests and BossTests hold a word-for-word copy of that method. InGameTests and DeviceTests write the same cast-and-find inside their Paused() helpers. LevelTests has a private Clip(MovingObject) that reads the CurrentClip name from the tk2dAnimatedSprite. Nothing is wrong with any single copy. The problem is that the same lookup is repeated across every suite.

The suites already share the TestGame static class, which they call for Load and Boot. That is the natural home for these helpers. I will add a public static Manager() and Clip() there, delete the private copies, and change the call sites to TestGame.Manager() and TestGame.Clip(). I also want a StoreProfile helper on TestGame that writes a profile into a save slot the way the game does, for suites that need saved progress.

I considered a common base class for the test classes. That would force a change to every class declaration, and the suites already reach their shared setup through TestGame statically, so a static helper fits better. In TestGame I will write UnityEngine.Object explicitly, because "Object" alone could be ambiguous with System.Object, depending on which usings TestGame has. I need to check that.

In DialogTests the change is mechanical. Every Manager() call becomes TestGame.Manager(), and the private method goes away. The class's comment about loading a level as the game loads it still applies. I need to make sure no test anywhere still calls the removed private helpers. I also need to check whether the test files still use anything from the Object they no longer call directly.

No new test is needed. The existing assertions are the proof. The dialog tests should still see the game paused while the phone rings, unpaused after OnUnPauseGame and OnDialogFinished, and dialog "1" read in ExWorld1_Lvl1 but not after loading ExWorld1_Lvl2. The cutscene, boss and level suites should pass unchanged. Because the helper still calls FindObjectOfType at each use, it still finds the current manager after TestGame.Load or Boot, exactly as the private copies did.